In the button interaction listener's setup, the flag that records whether a button starts at zero scale is named as if it meant "already initialized". That is easy to mix up with the real `initialized` field. The local that holds the `TransformInterpolator` is called `animation`. Please give both clear names so the code reads correctly, with no change in behaviour.

In `Start`, a local bool is true when the transform's x and y scale are both zero. That means the button starts hidden. The code then sets the scale to one, captures `origScale` and the shrink and grow collider sizes, and afterwards sets the scale back to zero. The name `isInitialized` says the opposite of what it holds. It also sits a few lines from the `initialized` field, which `Start` sets to true at its end, so a reader can easily confuse the two. I want a name that says the button starts hidden. I am renaming rather than adding a comment because the existing comment already explains the intent and the name still contradicts it.

In `setInterpolatorScale`, the local `animation` probably shadows an inherited component member of the same name. It also describes a transform interpolator poorly, so naming it after its type is clearer. Both are purely local renames. The comparisons, the scale reset, and the exception when no `TransformInterpolator` is present all stay as they are. A test should confirm that a button starting at zero scale still ends `Start` at zero scale, with `origScale` captured as one and `initialized` set to true.